Guest lookup at the POS misses guests that the server knows but the POS does not have locally yet, even when the organization is set to create guests on the server. Guest lookup and authorization also ignore whether the POS runs in legacy sync mode. Binding a card fails to catch a card whose number is already stored as another guest's track, and re-binding a card the guest already owns adds a duplicate. Certificate info should also report which guest owns the certificate, so the POS can tell whose certificate it is.

Today TryFindGuest calls GuestsHelper.TryAuthorizeGuest with the third argument hard-coded to false, and Authorize does the same with GuestsHelper.AuthorizeGuest. Authorize already reads OrganizationSettings to decide, through GuestsCheckinMode.CreateGuestsOnServer, whether to involve syncService. TryFindGuest does neither. It tries once locally and returns an empty AuthorizeResult if that fails. A guest who exists on the server but has not reached this POS yet is reported as not found, even in the mode where the server is supposed to be the source of guests.

I want both paths to read OrganizationSettings once and pass settings.PosSyncMode == PosSyncMode.Legacy as that boolean instead of false. I still need to check in GuestsHelper what the flag controls exactly. The point is that legacy-sync installations should get the behaviour that fits them, not a fixed value. For TryFindGuest I keep the non-throwing contract. On a miss, and only when CreateGuestsOnServer is set, I call syncService.SyncSingleGuest for the same authData and retry the lookup once. I could switch TryFindGuest to AuthorizeGuest with the sync service, as Authorize does, but that helper probably throws or creates guests on failure. A "try" method must still return the empty result when the guest is really unknown. Other modes stay a single local attempt. I should check whether SyncSingleGuest can throw when offline. That would surface through CallTransactedWrapException rather than as an empty result.

The card-binding code checks the number against existing cards and the track only when track is non-empty. It then always adds a MagnetCard with Track = track ?? number. So when track is null, the number becomes the stored track, but nobody checks whether that value is already another guest's track. And binding a card this guest already owns creates a second record. I look up the owner by track ?? number, the value that will actually be stored. If it belongs to someone else I throw BindCardToPhoneFailedCardTrackExists, with the message naming the effective value. If it already belongs to this guest I skip the insert, so the operation becomes idempotent. One edge case remains: an empty-string track is not null, so it is used as-is rather than falling back to the number. That case still needs a look at the callers, since the earlier non-empty guard is gone.

Certificate info gets GuestId copied from the certificate. That needs a nullable Guid GuestId on CertificateInfoResult in the contracts, since certificates need not belong to a guest. Clients built against the old contract should simply ignore the new member, but I'll check any serializers that are strict about unknown fields.

Tests should cover several cases. TryFindGuest with CreateGuestsOnServer finds a guest that exists only after SyncSingleGuest. Without that flag it never calls the sync service, and it still returns the empty result when the guest cannot be found after syncing. Both lookup paths pass the legacy flag according to PosSyncMode. Binding a card with a null track whose number is another guest's track throws. Re-binding a card the same guest already owns adds nothing. The certificate info result carries the owner's id, or null when there is none.